When one cabinet signs out and another signs in on the same machine, the bank store keeps serving the first cabinet's transactions. Adding a transaction for the second cabinet then writes the first cabinet's entries into the second's transactions file. Each cabinet signed in must see and save only its own transactions.

Today ChargerToutesTransactionsAsync returns as soon as _transactionsChargees is true. The flag says the list was read once, but not for which cabinet. After a switch from one cabinet to another, _toutesTransactions still holds the old cabinet's entries. The next save then writes them, along with the new one, under the new cabinet's folder. The fix is to remember which cabinet the in-memory list belongs to. I store the CabinetId that was read next to the flag. The early return only fires when the flag is set and the stored id matches the current one. I read cabinetId before that check, since the check now needs it. An empty cabinet id still returns without reading anything, so a later call with a cabinet reads its list.

Clearing the cache on sign-out would be an alternative. But it ties the store to the auth flow, and that is probably wired somewhere else. Comparing ids keeps the fix inside the store. A test should sign in as one gérant and add an account and a transaction. It then signs in as the other cabinet's gérant and adds a transaction there. It must check that the second cabinet's transactions.json does not contain the first cabinet's entry. It then cleans up both accounts. The test needs the second cabinet's id and credentials in the test bench.